ComputeLevelsAndScore assumes the flux points it receives are in frame order. When callers pass points out of frame sequence, the computed levels and score may depend on input order. The result should be the same however the input array is ordered.

Right now ComputeLevelsAndScore filters the points to valid ones but keeps them in whatever order the caller supplied. The in-event fluxes are already sorted by FrameNo on their own. The out-of-event fluxes are not, so they inherit the input order. Anything that uses `valid` itself, or the out-of-event array, in a way that assumes sequence (neighbours, first and last elements, medians taken by position) would silently change if a caller reorders its array. Sorting `valid` once by FrameNo, right after the validity filter, makes every array derived from it frame-ordered. That is simpler than adding another OrderBy on each derived array.

The existing OrderBy on the in-event selection then becomes redundant. It is harmless, so I leave it. OrderBy is a stable sort, so duplicate frame numbers keep their relative order, and an empty input still works. A test should feed a shuffled copy of a point set and assert that the levels and score match those from the sorted set.